Fittings picked from the Flange category in the pipe window's Fittings & Losses are left out of the list the window builds from its category grids. Their quantities and K values are lost. Every category with a nonzero count, Flange included, should be carried through, so the pipe's total K is right.

The routine that builds retval loops i from addlossCatElbow to addlossCatOther. For each category whose mvarCatCount is above zero it emits tokens through the Select Case. Flange sits after Other in addlossCatEnum, so the loop never reaches it. A flange row with a quantity is dropped silently, even though its count is counted. I'll end the loop at addlossCatMax instead of naming Flange. That bound presumably marks the last category, so a category added later can't fall off the end the same way. I'll also update the comment, which says the loop runs over the category values from Elbow to Other.

I still need to confirm a few things. mvarCatCount has to be sized through addlossCatMax. The Select Case needs a Flange arm that writes its tokens, or the wider loop adds nothing. addlossCatMax has to equal Flange and not one past it. The test should pick a flange fitting together with one from an earlier category and check that the pipe window's total K is their sum.